Skill scripts disagree on names for the same concepts. Success, AiReady and Ok all mean "castable." TargetNone, NotExistTarget and CannotApplyTargetNotInRange all mean "no valid target." The distance sort is also spelled several ways. Scripts should share one vocabulary so conditions and sorting behave consistently and are easy to read.

DemonPower's GetCondition returns Success when IsTargetInRange(Property.range) holds and TargetNone otherwise. It gathers up to TargetCount enemies with FindEnemies using TargetSort.DISTANCE_ASC, and it imports MRShared. Neighbouring scripts use different members for the same meaning: ElementalShield returns AiReady, MultiShot returns Ok/NotExistTarget, Dispell and ChainLightning use CannotApplyTargetNotInRange, and the sort appears as DISTANCE, DISTANCE_ASC or NearestCharacter. The fix is to settle on one pair of condition values, Available and NoTarget, and one sort, Distance. I'll rename these in every skill script rather than keep aliases for the old names, because aliases would let the drift come back. DemonPower then no longer needs the MRShared import.

The range check and TargetCount stay exactly as they are, so behaviour should not change as long as Distance sorts ascending the way DISTANCE_ASC did. That needs confirming, because DashAttack and DeathMark rely on ascending order to decide which target they keep. A test should pin down that the nearest enemies are chosen first and that an out-of-range target yields NoTarget.